In battle, the unique-skill button appears once the role's SP is full, but clicking it does nothing useful. It is accepted as a touch, yet the fighter never enters the unique-skill state. Only the F1 key starts the first unique skill. The button should start the career's unique skill, which for the archer is the arrow storm in skill slot 14, and play it through to its end, just as the key does. The role's login should also carry that skill alongside its other default skills. Touch players have no keyboard, so today they cannot use the unique skill at all.

Today the unique-skills state's key handling only picks up BIG_SKILL_01, BIG_SKILL_02 and BIG_SKILL_03 (F1/F2/F3) when the state is not active. Pressing one of them sets m_currentAttackIndex to the matching unique skill and tries to enter the state. The battle window's unique-skill button shows when SP is full, but its press probably arrives as the UNIQUE_SKILL key code. The state never looks at that code, so the click is swallowed. The existing test only proves the button shows and that a click throws nothing: it clicks and then runs real time for half a second.

The smallest fix is to treat UNIQUE_SKILL exactly like BIG_SKILL_01 in the not-active branch, so the button sets the index to 0. I could make the button fake an F1 press instead, but that ties UI code to a keyboard binding. Giving the button its own path into the state would duplicate the entry logic. Folding the button into the skill-0 condition keeps a single entry path. Inside an active state, presses still only count in the attack window, and the button should not change that.

For skill 0 to mean anything, the role has to own a unique skill in slot 14. From the updated expectations, the career's defaults seem to give 1101 and 1201 and now 1401 as well. That data, probably char_skill's default_skill for career 2, needs checking so that getSkillsAttackList returns all three. The existing assertion in the skill-strike test then has to expect { 1101, 1201, 1401 }.

The button test should pin down three things. Right after the click, the fighter is in PlayerStateDefine.UNIQUE_SKILLS. The fighter's player data mediator reports 1401 as its current skill info ID. Waiting until the fighter leaves that state succeeds, so the skill plays to its end rather than getting stuck. No engine exceptions should be logged along the way. I'll rename the test and its summary to say that the touch plays the unique skill.